The attendance type importer for RcpMaster2 treats any type carrying predefined code OT2, OT3, OT4 or OT5 as an overtime type, even when it is a day-type period rather than a range. Such day types then show up wrongly among the overtime types. Only range-period types with codes OT1 to OT5 should count as overtime.

In the importer's loop over attendance types, the condition groups only the OT1 test with `periodType == TaAttendancePeriodType.Range`. The OT2 to OT5 tests are or-ed on at the top level, so they ignore the period type. The existing comment even says so. A day type such as CH that happens to carry OT2 therefore passes the check and gets an event type name looked up from `BeginEventTypeID` as if it were overtime. The fix is to move the parentheses so the Range test guards the whole OT1 to OT5 disjunction, and to update the comment to match. I keep the code list as it is rather than rewriting it.

For the test, I copy the database, set CH's PredefinedCode to OT2, and call `GetOvertimeAttendanceTypes`. The assertion pins that the result is a single entry, "N50|Overtime 50%|Exit", which shows the day type is left out and the real range type is kept.